Two small readability problems in the upload progress event code. The ProgressChanged delegate's parameter is named "the", which reads badly in IntelliSense and in handler signatures. The two-argument UpdateUpload overload passes its "leave the rate unchanged" sentinel as a long literal that only works through an implicit conversion. Tidy both so the intent is obvious to callers and maintainers.

The ProgressChanged delegate takes an UploadProgress parameter named "the", which tells a subscriber nothing. I'll rename it to "progress". Parameter names on a delegate don't affect how handlers bind, so existing subscribers keep compiling. The only visible difference is named arguments in direct invocations, and I should still search for any of those.

UpdateUpload(encryptedLen, uploadLen) forwards to the three-argument overload with -1L. Its comment says the long converts to -1.0, so the rate parameter is probably a double and the call depends on an implicit conversion. Passing -1.0 states the sentinel in the parameter's own type. It also removes any chance of overload resolution choosing an unintended overload if a long-typed one is ever added. I'll reword the comment so it says what the value does, not how it converts. A test should call the two-argument overload after a rate is set and assert that UploadRate stays the same while the lengths update.